The utilisation screen for mounting systems (elmenia UserGestellsystemAuslastung) needs to ask a rail whether another rail crosses its column, meaning their left-right extents overlap. Rail cannot answer that today, so the screen cannot sort the rails that stand in the same column.

Rail already answers whether a point lies inside its extent, using Left_cm, Right_cm, Top_cm and Bottom_cm. It has no test for horizontal overlap between two rails. The utilisation screen, code .8, calls such a test in both directions: "does that rail lie in my column" and "do I lie in that rail's column". I add istSchieneInSpalte as a closed-interval overlap on the x axis, so two rails that only touch at an edge still count. I add istSchiene1_inSpalte as the same check with the two rails swapped, so the two calls cannot drift apart. Vertical position is ignored on purpose, because a column is defined by x alone.

The same caller also needs other things. It needs a centre-on-rail check on RafterPoint, ModuleErzeugen on RoofElemente, and an IsLoading flag on FrmGestellsystem. It needs two decimal properties in Dachzeichnung and a helper that clears the result columns of the lists. All of these go in alongside. Tests should pin down four cases: overlap, an edge that only touches, fully separate rails, and that the check gives the same answer whichever rail is asked.